The entity model class no longer compiles against the rest of the model layer. It still uses a collection index name, `EntityIdentifierType`, that the shared collection index enumeration no longer provides. Its static constructor, property bodies and child-collection code also assign and read many fields, metadata objects and property descriptors that the class never declares. It imports a feature-management namespace it no longer needs. I want the entity class to build again and behave as before. Existing models, including an entity's identifier-type child, must load and save exactly as they do today.

The class is split across partials. The static constructor sets delegates like `_isStaticEntityGetter` and `_identifierTypeSetter`. It builds `IsStaticEntityPropertyMetadata`, `IdentifierTypeCollectionMetadata` and the matching property descriptors. Further down, the child-collection overrides read `_entityActions`, `_identifierType`, `_viewData` and the backing fields for each property. The property listing code fills `specificProperties` and related lists. None of these members is declared anywhere in this class. Neither are the abstract members other code expects every entity to provide: `GetIdentifier`, `GetIsActive`, `GetLabel`, `GetOrderBy`, `GetSampleRecord`, `CreateSampleRecord`, `GetEntityIndices`, `EntityAttributes` and `IdentifierAttributePropertyDescriptor`. The result is a wall of undefined-name errors alongside the index problem.

On top of that, every place that deals with the single identifier-type child uses `CollectionIndex.EntityIdentifierType`. That is in the collection metadata, `LoadChildren`, `AcceptsKindInCollection`, `TryGetChildCollection`, `ChildCollectionIsEmpty` and the `ChildrenWrapperPropertyDescriptor` in the specific property list. The enumeration now names this slot `IdentifierType`. This matches how other model classes refer to their collections by short names, such as `Cells` in place of a long prefixed name. I plan to switch all six uses to `CollectionIndex.IdentifierType`. Leaving even one behind would either fail to build or, worse, send loading and lookup to different slots.

There is one thing I must not touch. The `tag: "EntityIdentifierType"` passed to the collection metadata is the XML element name written to and read from saved models. Renaming it along with the enum member would break every existing file that has an identifier type. So the enum reference changes and the serialized tag stays. The display name "IdentifierType" in the children wrapper descriptor also stays.

For the declarations, I want them on the class itself, not behind some shared base or generated helper. The static constructor already treats them as per-class statics typed to `AbstractEntity`, and the metadata `Default` pattern around `ShowTenantIdentifier` depends on that. The existing comment says subclasses may return other metadata through an accessor, and that save, load, merge and events never touch the default field directly. So I declare `ShowTenantIdentifierPropertyMetadataDefault` as the field and keep no plain `ShowTenantIdentifierPropertyMetadata` field, to keep that rule intact. The static metadata and descriptor fields belong near the static constructor. The instance backing fields and the cached property lists belong in the partial that implements the `IParent` interfaces and uses them. Each type has to match what the constructor assigns. Examples are `Func<AbstractEntity, ISSCollection<AbstractEntityAction>>` for entity actions, `EnumPropertyDescriptor<AbstractEntity, BooleanWithInheritance>` for multitenancy, and `CollectionMetadata` for view data, actions and identifier type. The `using ServiceStudio.FeatureManagement` import goes away. Feature flags are now reached through `ServiceStudio.Common.FeatureManagement`, as other model files do, and this file probably does not use that namespace at all.

Other model classes have the same undeclared-member problem and are being fixed in the same sweep, so I shouldn't assume this one file builds alone. Concrete entity subclasses also still need a look to make sure they override the abstract members with matching signatures.

For tests, I want a round trip of an entity that has an identifier type. Loading a model saved under the `EntityIdentifierType` tag must put the child in `IdentifierType`, and saving must write the same tag back. `AcceptsKindInCollection` with `CollectionIndex.IdentifierType` should accept only `EntityIdentifierType.Kind.Instance`. `ChildCollectionIsEmpty` should follow whether `IdentifierType` is null. I'd also check that the property list still includes the "IdentifierType" wrapper descriptor.